The CPA analyzer code no longer compiles against the current PelraRel physics library: subscribing the assembly-update request's BaseComplete event through PhysicsResultShim.Create is rejected. It needs to build again, with the same handler wired to the same event, so the analyzer keeps working.

Right now I pass the method group AssemblyUpdateRequestBaseCompleted straight to PelraRel.Physics.PhysicsResultShim.Create and attach the result to assemblyUpdateRequest.BaseComplete. The same breakage shows up elsewhere for BaseCompleted and OnAbortComplete. That suggests Create is now probably overloaded for more than one delegate type, such as BaseCompleteEventHandler and AbortCompleteEventHandler. If so, the compiler cannot choose an overload for a bare method group and reports it as ambiguous.

The smallest fix is to cast the method group to BaseCompleteEventHandler at the call site. That picks the overload without changing which method runs or how it is subscribed. Another file uses new BaseCompleteEventHandler(...), which works just as well. I prefer the cast because it matches the surrounding analyzer code. A lambda would not help, since it is just as ambiguous.

The two lines that attach Complete through VersionInformationShim and AssemblyUpdateShim compile today, so I leave them alone unless the compiler flags them. The check is that the project builds, and that a finished assembly update still reaches AssemblyUpdateRequestBaseCompleted through BaseComplete.